When the app closes while downloads are still running, the resume list keeps whatever it recorded when each download was queued, so an unfinished download comes back later without knowing how far it got. Removing a download should also always drop it from the resume list, whichever way it is removed. Resuming should pick up the saved progress, and a removed download should never reappear.

Today the window's removal routine walks the selected items. It calls progressPanel.removeDownloadItemFromStack and App.downloads.removeGrabber, strips the grabber's ID from App.Prefs.PendingDownloads, and saves once at the end. Any other path that calls removeDownloadItemFromStack directly probably leaves a stale entry behind, so I'm moving the RemoveAll and SavePendingDownloads into removeDownloadItemFromStack itself. That makes "removed means not resumed" hold everywhere. The cost is one save per item instead of one per batch, which is acceptable.

For closing, ForceClose and the confirmed "Yes" branch of the closing handler both call App.downloads.cancelAll(). Before that I refresh each grabber's pending entry with Helpers.getDownloadFile(grabber.Info, grabber.targetPath), then save. I do this first because cancelling probably changes grabber state or cleans up partial files. I only replace entries whose ID is already in the list (FindIndex ≥ 0), so finished or removed downloads don't get re-added. I return early if App.downloads is null. A test should check two things. First, closing with a partially downloaded grabber rewrites its pending entry with current progress. Second, an item removed through removeDownloadItemFromStack is gone from PendingDownloads.